Three test classes (jutsu, combat and solo tests) each carry their own copy of the steps that start the game, log in, reach the main menu, enter the solo game or tutorial, and freeze the solo enemy for placement. The copies have already drifted apart. One shared way to reach a controllable solo game and a still enemy is wanted so the suites behave consistently.

The shared Play helper class already offers Start, ToMainMenu, Click and Until, and ToMainMenu waits for Interface1 and the text at index 255. The test classes do not use it the same way. JutsuTests clicks the intro skip label itself each frame and waits for IA0. SoloTests logs in and skips the intro by hand. CombatTests uses ToMainMenu but stops a different set of the enemy's keys from JutsuTests: it does not release back or fire2. So one suite can leave the enemy still holding an input that the other releases. I'll add a solo entry to Play. It takes the tutorial choice and the credentials, clicks texts 261 and 266 or 267, and waits until PlayerOrigine's FPSParams is controllable and Interface2 reports isInterfaceOk. It returns the player.

I'll also add a helper that waits for IA0 to exist and be instantiated, turns its AI off, and releases every key. I'm keeping this separate because CombatTests only wants it when enemy is false. The tutorial probably has no IA0, so the solo entry must not wait for the enemy. The three callers then use these helpers and keep their own extra waits. I'm changing the ClickPlay method in SoloTests, which stops at the clicks, to use ToMainMenu. The tests should check that the player can act and that the enemy stays still.